In the text-file source plugin, IsValid() uses a local flag called isValid that is set to true when FilePath is empty, and the method returns its negation. The logic works, but the name says the opposite of what it means. Rename it so the code reads correctly, with no change in behaviour.

Right now IsValid() starts a local bool, isValid, at false. It sets it to true only when string.IsNullOrEmpty(FilePath) holds, and it raises OnPropertyChanged("FilePath") at that point so the indexer reports the error. It then returns !isValid. The result is correct: the method is false when the path is missing and true otherwise. The trouble is the name. The flag actually means "the file path is missing", so a reader sees "isValid = true" inside the error branch and thinks it is a bug. Someone "fixing" that would break validation.

I'll rename the local to filePathMissing and leave every assignment and the return expression as they are. I could invert the flag and return it directly, but that touches more logic than a readability fix needs. The else branch probably doesn't assign the flag, but I should check the middle of the method to be sure no other assignment needs renaming. No other code should need to change. A test should check that an empty or null FilePath makes IsValid() return false, and that a set path with no other errors returns true.